The localization service exposes its members under opaque names such as zrp, cyh, cyi, cyj and cyk. Call sites across the engine, controllers and DispatchWeb actions are hard to read and review. Callers should read clearly, with no change in behavior.

In this DispatchWeb action, the service's zrp member is called twice with RequestApiDestinationEnum.DispatchWeb, and IsLogged is read from the result. The first check returns a succeeded WorkflowResponse when the session is not logged in. The second, identical check then runs anonymous authentication. After the first check returns, the second condition looks like it can never be true. That is a separate question, though. I keep both checks as they are and change only the names, so behavior stays identical.

The fix is to rename the members on the localization service itself and update every caller in the same pass. That covers the session getter, the tracking check and the worker-tick, operations-sent and no-screen-left hooks. The alternative is to wrap the old names in clearer ones, but that keeps two names for one thing. Casts such as "as OrdererContext" still need to compile. The project has to build, and existing tests should pass unchanged.